Several places in the standards code work out a standard's two-letter region code (for example "ca" from "ca_math.xml") by searching each returned path for the last backslash or forward slash. This hand-rolled parsing is repeated in many spots and only knows those two separator characters. I want the code taken from the file-name part of each path using the platform's own path rules, applied the same way everywhere, so that checkbox state, duplicate checks, deletion and state lists all agree.

Today, each caller of IO.Directory.GetFiles takes the path and uses LastIndexOfAny on "\/" to find the last separator. It then takes two characters after it and, in StandardsSelection, upper-cases them. That code code then does three things. It drives the big Select Case that ticks ckbCommonCore, ckbAlabama and the other checkboxes. It drives the check for an existing standard against sAbbrev. It drives the loop that deletes matching files. frmStandards repeats the same expression in two places: when it matches files to cboState and when it builds the deduplicated states list. The logic is right for ordinary paths, but it assumes only those two separators exist, and it is copied five times. I want IO.Path.GetFileName(path).Substring(0, 2) instead. GetFileName uses the runtime's separator definitions, and the intent becomes obvious. I keep ToUpper only where it is already applied, so comparisons behave as they do now.

Some edge cases. A file whose name is shorter than two characters makes Substring throw both before and after. That is worth a separate look, but I am not changing it here. All five call sites must change together, or the form and the selection dialog could disagree about which region a file belongs to. A test should give paths using backslashes and forward slashes, with mixed case, and check that "ca_math.xml" yields "ca" (or "CA" where upper-cased). It should also check that deletion removes only files for the chosen abbreviation.